The end-to-end tests for CubeJumper never touch the pause menu. Nothing checks that pausing freezes the level timer, that resuming works, or that exiting from pause brings the player back to the main menu. Those flows should be covered so regressions get caught.

The existing scenarios drive a session with commands like "tap TL" and "click …" and then assert on the jumper cube, on timeScale, and on the TimeText and ScoreText labels. None of them opens the pause screen. So a broken PauseButton, a timer that keeps running while paused, or an ExitButton that goes nowhere would all pass unnoticed. I want to fold pause coverage into the scenarios that already exist rather than write a new one, because those already set up a level in a known state.

In the timed game, after the score checks, I will click PauseButton and record Manager.CurrentLevel.TimeRemaining. Then I run the host for 3 seconds and assert the value is unchanged. After that I click PlayButton and let the tap sequence continue. This also proves that resuming leaves play working, since the later assertions still have to hold. The exact-equality check is fine here because a frozen timer should not change at all. In the other scenario I will finish by pausing, clicking ExitButton, and asserting that the active scene is "MainMenu". That scene name, and whether the exit loads synchronously within session.Run, still need a check against the menu code.